The Carta Porte and Donatarias tests are more verbose and more fragmented than they need to be. The generated Carta Porte traslado and the hand-built CP10 transport figures are covered by two separate tests. Several assertions re-check literal attribute values that other checks already imply. I want the Carta Porte coverage folded into a single test and the Donatarias checks trimmed to the essentials. The suite should still prove three things: the traslado passes the SAT rules, the complement lands in the right namespace, and the transport figures and Donatarias validation behave correctly.

The class currently has two facts for Carta Porte. `GeneraXml_TrasladoWithValidCartaPorte_PassesTheSatRules` builds a traslado through `SampleTraslado.Build` and calls `generaXml` with validation on. It asserts `IsXMLCreated`, then sets up an `XmlNamespaceManager` to check that `TipoDeComprobante` is "T" and that `TotalDistRec` is "120". A second fact, `CP10_generaComplemento_GivesTheCartaPorteElementWithTheFigures`, creates a `Complemento` on its own, adds a `FiguraTransporte` with an operator and an owner, and checks several attributes. Both work against the same connection string and cover the same complement. I want them in one test named for both concerns: `..._PassesTheSatRules_AndCP10BuildsTheTransportFigures`.

For the traslado half, the value that matters most is that the complement sits in the Carta Porte 2.0 namespace. The SAT-rule pass already rests on `IsXMLCreated`, with `ErrorDetalle` as the failure message. So I replace the `TipoDeComprobante` and `TotalDistRec` XPath checks with one assertion on the namespace URI of `cfdi:Complemento/cartaporte20:CartaPorte`. I reach that node through the `XmlElement` name indexer instead of building a second namespace manager. One thing to watch: if either element is missing, the indexer returns null and the test fails with a null reference instead of a clean assertion message. `IsXMLCreated` is asserted first, so I accept that as a reasonable trade-off. The CP10 half keeps its own `ns` manager further down, so the variable name must not clash with the one I am dropping.

Within the CP10 part I keep the checks that pin down behaviour rather than echo input:
- `CveTransporte` "01".
- The operator's `RFCOperador`.
- The absence of `ResidenciaFiscalOperador` when null is passed, which is the edge case that optional attributes are omitted and not written empty.
- The operator's nested `Domicilio/@Estado` "AGU".

`NumLicencia` is a straight pass-through of the input, so I drop it. For the owner, I collapse the element lookup and two attribute checks into a single XPath on `Propietario/@ResidenciaFiscalPropietario` expecting "USA". That still proves the owner element is emitted with its foreign residency, and it gives up only the `NumRegIdTribPropietario` echo.

In the Donatarias test I keep the element name `donat:Donatarias`, the `NsDonat11` namespace, `version` "1.1" and the formatted `fechaAutorizacion` "2023-05-17". Those carry real logic: fixed values and date formatting. The `noAutorizacion` and `leyenda` checks just repeat the arguments, so they go. The empty-leyenda case stays exactly as is, including the message "El valor '' es inválido. Debe contener al menos un carácter.", because that validation is the behaviour most likely to regress.

No production code changes, and nothing else in the project should need touching, since only tests move. I should make sure no other test or tooling references the old test names, for example filters in a CI script. That is probably not the case, but it is worth a quick search. Once merged, the single test should pin down the namespace of the generated complement, the omission of null optional attributes on the operator, the nested domicile and the owner's residency, while the Donatarias test keeps the validation message.